When a destination ends in a directory separator, the downloaded file's name comes from text supplied with the content. If that text holds directory parts such as subfolders or "..", the file can be written somewhere other than the chosen folder. Files should always land directly inside the target directory.

In both download paths, `ah` is built from `aa.GetText()` followed by `StringUtil2.Substring(ah, 0, ab)`, after trailing characters are trimmed by decrementing `ab`. When `fileName` ends with `CharsetHolder.DirectorySeparator`, `ah` is appended to it as it is. Any separators or relative segments inside that text become part of the final path, so the write target can move away from the folder the caller picked. I want to keep only the last path segment, so I wrap the composed string in `Path.GetFileName` at both sites, which are otherwise identical.

I prefer this over rejecting such names or checking the resolved full path against the directory. It keeps the current behaviour of accepting whatever name is supplied while never letting it add a separator. Edge cases: a name ending in a separator yields an empty string, so `fileName` stays just the directory. That still needs a look. On non-Windows systems only '/' is treated as a separator, so a backslash stays in the name. Tests should cover names with "../", nested folders, and plain names, which stay unchanged.